Several public members carry misspelled names. In the scan settings, the dictionary of offered Mac page sizes is called DictDispalyPageSizeMac. These typos make the code harder to search, read and use. The names should be corrected everywhere, with behaviour left exactly as it is.

The scan settings class exposes a get-only Dictionary<ScanPageSize, string> property that maps each offered page size to the resource id of its name. ApplyPageSize uses it to turn the selected Mac USB entry back into Settings.PageSize, matching it by localized string. The property is spelled DictDispalyPageSizeMac. The scan capture view model clears and fills it through SettingsViewModel, adding an entry for each supported document type. So renaming it here means that caller has to change in step, and any other references to the old name probably need a look as well.

A compatibility alias with the old name is possible, but it only keeps the typo alive. A straight rename is cleaner because the compiler catches every missed use. I'll fix the nearby typos in the same pass: RechargableTonerStatusStringDictionary, SelecttCountryEntry and SelecttLangEntry, and PrintJobCancelTocken and PrintSucceded. Resource keys such as "DeviceStatus_CartridgeLow_RechargableToner" are string data, not identifiers, so I'll leave them alone. Nothing functional changes. A build plus the existing page-size selection tests should be enough.